When the background of a scene image gets loaded several times in quick succession, an earlier load that finishes later can overwrite the texture from a newer one. Only the most recent background load should apply its texture, so the scene shows the background that was last requested.

LoadBackgroundTexture is a coroutine. It checks mLinkedAssetDataNode, waits frame by frame with WaitForEndOfFrame until the asset is ready, and then calls UpdateBackgroundTexture as long as mIsCleaned is false. Nothing ties a coroutine to the request that started it. If a second load starts while the first is still waiting, both eventually reach the final check, and whichever finishes last wins, which may be the stale one. I could track and stop the previous coroutine, but that needs a handle to the coroutine and the MonoBehaviour that runs it, which probably lives elsewhere. A generation counter stays inside this class.

So I add an int field mLoadCount. Each run increments it at entry and keeps its own copy as loadCount. It then applies the texture only when the object is not cleaned and its copy still equals mLoadCount. Because the increment comes before the early yield break on a null node, a newer call whose node is null still makes older in-flight loads stale. That looks right, since the latest request is for no texture. A test should start two loads, let the first one's asset resolve last, and check that only the second one's texture is applied. It should also check that a single load still applies its texture.